The payroll-to-declaration code is cluttered with redundant casts: to UbiValue around date null checks and comparisons, and to string, ISalarie, UbiDate or the manager type on null or typed values. The casts hide intent and should go, with no change in behaviour.

In the loop over payslips, dateDebut and dateFin are cast to UbiValue before the null test. A null or later start takes bulletin.DateDebut. A null or earlier end takes bulletin.DateFin. The comment says the cast makes the null test apply to the value itself. So the real question is which == overload runs once the cast is gone. I still need to confirm that UbiDate declares or inherits an equality operator that resolves to the same UbiValue comparison. If it fell back to reference equality, a UbiDate wrapping an empty value would stop being treated as null, and the payslip dates would no longer be taken.

The same check covers the date equality tests in the activity and inactivity period matching and the CICE period lookup. The (string)null and (UbiDate)null casts are purely syntactic. Still, the untyped null passed to CalculeValeur must not become ambiguous between overloads. Tests should cover these cases:
- a null start and a null end are replaced by the payslip dates
- a later start and an earlier end are replaced
- an earlier start and a later end are kept
- a UbiDate holding no value behaves like null